The print module that fills Excel templates from delivery-slip data no longer builds against the current ClosedXML release. A cell's value is no longer a plain object: DataRow fields can't be assigned to it directly, cells can't be cleared with null, and it can't go straight into Convert.ToInt32. A stale using for the MRP integration namespace also blocks the build. I want the module to compile again and produce the same workbooks as before: the same fixed fields, header/detail/footer rows, cleared rows on later pages, text-formatted codes and page layout read from N2–N9.

Today every place that writes data copies a DataRow field straight into a cell. That covers the fixed slip fields (Addr and Addr1), the header, detail and footer rows, and the same three parts on the detail sheet. The writes look like Cell(...).Value = denpyoDr[key] or cDr[...], which worked when Value was an object property. Clearing leftover header, footer and detail cells from _secondgyooffset onward assigns null. The layout loader reads N2 through N9 with Convert.ToInt32(cell.Value), and the detail-map loader does the same for column 3. The newer ClosedXML types Value as its own XLCellValue struct, so the first two patterns stop compiling, and the third still compiles through Convert.ToInt32(object) but no longer converts the value.

For the writes I'll wrap each source value in XLCellValue.FromObject instead of casting per column type. The fields come from DataRows with mixed column types, and the writer loops over map dictionaries without knowing any type. FromObject keeps the current behaviour of "whatever the row holds goes in": strings stay text, numbers stay numbers and dates stay dates. A typed switch at every call site would copy the same logic about a dozen times. What I'm not sure of is how FromObject treats DBNull.Value, which is what empty database fields hold. It needs a check that it ends up as a blank cell and doesn't throw or write literal text. If it misbehaves, one small helper would be the place to map DBNull to blank. The "@" number format set just before some writes stays as it is, so codes with leading zeros still go in as text.

For clearing, the library's Blank.Value replaces null. This is the direct equivalent, and it leaves formatting alone the way the old null assignment did.

For the integer reads, XLCellValue is probably not IConvertible, so I'll convert through Value.ToString() and let Convert.ToInt32 parse the string. The comment above the layout block already says a blank or non-numeric cell makes Convert throw. That stays true, since a blank cell gives an empty string. One difference is worth keeping in mind. Before, a numeric cell holding a fraction was rounded by Convert.ToInt32(double). Through a string it now fails to parse. Template layout cells should hold whole numbers, so I accept this, but I'll make sure the shipped templates do. The string form of a number also depends on the current culture. For whole numbers that shouldn't matter. The RowIdx read in the detail-map loader gets the same treatment.

The using for CALLEMEX.Integration.MRP goes away, because nothing in this file needs it and it keeps the file from building. Other files in the project are losing stale usings of the same kind, and I still need to look through the rest of the print code for any other direct Value assignments or reads I haven't met yet.

A test should fill a template from a DataTable whose columns are a string with leading zeros, an integer, a decimal, a date and a DBNull. It should then check the resulting cell types and text, that "@"-formatted cells keep their leading zeros, and that cleared cells on later pages are blank. A second test should load the N2–N9 layout and the detail map from a template with whole-number cells and get the expected integers. It should also show that a blank N-cell still throws, as documented.